Under Mono, the wall member list form (Form_Wal_Ele) breaks while it sets up its grids. Before Load, the grid's new row already holds a current cell, and swapping a text column for a combo column leaves that row missing cells. The form should open cleanly on Mono, so members can be added, saved on close and shown again.

Right now, during setup the form swaps a text column for a combo column in DataGridView_Opn ("O_Column") and in DataGridView_Srt ("S_Column1"). It inserts the combo at the old column's index and then removes the old column. On Mono the grid already has a current cell in its new row before Load. The insert and remove run while that cell is active, and the row ends up short of cells. The simplest fix is to set CurrentCell to Nothing on each grid just before its swap, so no row is being edited when the columns change. I keep insert-then-remove as it is, because the widths set by index afterwards rely on the combo landing in the same position. Form_Flo_Ele needs the same clearing for DataGridView_Slb.

There is a related problem. A CellEnter can fire before Load and read srt_kom while it is still Nothing. I give srt_kom one empty slot from the start, and probably do the same for the similar shared arrays in the other forms and modules. A test should open each member list on a fresh project, add two codes, close the form, check that the list file exists, and after reopening see both codes listed.